When a union expertise model item is refreshed for a new hero, the previous refresh's timer keeps running and its model stays spawned. Also, if the hero is no longer owned, the level label throws a null reference. Refreshing should start clean and show no level when the hero is unowned.

Right now the refresh method calls Reset if needed and then CloseAll. After that it clears hasOpen and hasmodel and starts a new CountTimeOver coroutine. Nothing stops the coroutine from the previous refresh, so two countdowns can run against the same labels. Any modelClone from before is also left alive, and only the flag says there is no model. The level label reads GameManager.instrance.IsContain(heroId, GameManager.heroDic).level directly. The name colour just above it already guards heroinfo against null, so an unowned hero probably throws here.

My fix is to call StopAllCoroutines at the start of the refresh and hand any existing modelClone back through PoolManager.instrance.RecycleResource before nulling it. Destroying the clone would bypass the pool. I'll reuse heroinfo with a null check for the level and show an empty string when the hero is missing, matching the colour logic. A test should refresh the item twice and check that only one timer and no stale model remain. It should also refresh with an unowned heroId and check for no exception and an empty level label.